The add and remove accessors of the data-changed event on the indicator parameters use meaningless local names (num, obj, eventHandler, eventHandler2), which makes the compare-exchange retry loop hard to follow and review. Rename these locals so the intent of the lock-free subscribe/unsubscribe loop is obvious from the names. Behaviour must stay exactly the same.

Both accessors work the same way. Each reads onDataChanged into a local. Inside the loop it copies that into a second local, builds a combined or reduced delegate with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange. It repeats while the returned value is not reference-equal to the snapshot it started from. The logic is correct, and the comment already explains the retry. What gets in the way are the names. num suggests a number and holds a delegate. obj tells the reader nothing. eventHandler and eventHandler2 don't say which one is the expected value and which one is the replacement.

I'll use current for the value returned by CompareExchange, original for the snapshot passed as the comparand, and updated for the new delegate. That reads directly as "swap in updated if the field still equals original." Both accessors get the same names, since they share the pattern. I'm leaving the loop structure alone, along with the object cast in the comparison and the explicit EventHandler types. I could swap the loop for a compiler-generated field-like event, but that changes more than a rename. Nothing outside these accessors refers to these locals, so no other code has to change. Existing tests should still pass: adding and removing handlers, removing a handler that was never added, and concurrent subscriptions that must not be lost.